Under Mono, moving selected rows up or down in the word file list (the list's menu and buttons) goes wrong: the files do not all end up kept, in the new order. The moves should keep every file, in the new order, on Mono too.

The move handler works out insertIndex from the first selected item and then walks listView_CnvWord.SelectedItems twice. The first pass inserts a Clone of each item, and the second pass removes the originals. On Windows a clone comes out unselected, so SelectedItems still holds only the originals. Under Mono a clone keeps Selected. So once the clones are in, SelectedItems also holds the clones, and the first loop enumerates a collection that keeps growing. The remove loop can then take out the clones as well as the originals, so files go missing or come out in the wrong order.

The fix is to copy SelectedItems into an array with CopyTo before anything is inserted, then run both loops over that array. Removing before inserting is not an option, because the existing comment says it would shift the indices that insertIndex was computed from. Clearing Selected on each clone would also work, but it depends on how each runtime treats Selected, and the array does not. The other form's move handler has the same pattern and needs the same fix. A test should select a middle row, move it up, then move it down again, and check both the full names order and which indices end up selected.